The comment on the TYPE field of the port type structure lists port type strings such as "FIRSTTOUCH3", "WAFERMAP" and "COMPANION". These do not match the port types the wrapper actually works with, so anyone reading it is misled about which values TYPE holds. The comment should list the real values.

The comment on CyPortType.TYPE says the value is one of "FIRSTTOUCH3", "FIRSTTOUCH5", "WAFERMAP", "MINIPROG3", "MINIPROG3_NONA", "HIGHSPEED" and "COMPANION". Elsewhere the wrapper uses other names: there are port drivers for MiniProg4 and KitProg, and the port filtering compares against "CMSIS-DAP" and mentions FX2LP names resolving to "FX2LP-SWD". So the list is out of date, and a reader could try to match TYPE against strings that never occur. I'll replace it with the CyPortTypes set: "MiniProg3", "MiniProg4", "FX2LP-SWD", "Bridge", "TrueTouchBridge", "DVKProg1", "KitProg", "KitProg2" and "CMSIS-DAP".

I'm pointing the comment at CyPortTypes rather than only pasting the strings, so the source of truth is clear. I still want to check that constant set to confirm the spellings and casing. The field, its readonly modifier and PROTOCOLS stay as they are. This only changes a comment, so there is no behaviour to test.